When a DAL operation wrapped for async callers fails, the error never reaches them. The awaiting caller may wait forever or see no failure, and callback users never hear that it failed. Failures should reach both awaiting callers and callbacks, so problems can be handled or shown.

In the first wrapper, the completion handler checks for an exception. It logs it with Utils.TrackErrorWithAdditionalParam and then throws a new Exception built from the inner message, or the outer one if there is none. That throw happens inside the continuation, so nobody catches it. The TaskCompletionSource is never completed, and whoever awaits tcs.Task does not get the error; it probably just hangs. I keep the logging and the message choice as they are. Instead of throwing, I fault the source with TrySetException and return early, so TrySetResult is not reached.

In the second wrapper, the continuation passes task.Result to the callback. When asyncFunc faulted, reading Result throws, so the callback never runs. On a fault I pass null as the result along with task.Exception. Callbacks that assumed a non-null result probably need a look. Tests should check two things. An awaited failure should raise an exception carrying the inner message. A faulted asyncFunc should invoke the callback with a null result and a non-null exception.